When AS_ApplyUpdates or EjecutarSQL times out, the client opens a fresh session and sends the same call again. The first request may already have reached the server, so a delta or SQL statement can be applied twice. A timeout should instead surface to the caller as a COM error, with no retry.

Today both methods catch TimeoutException, call InicializaServer, and repeat the operation on the new session. The comment in AS_ApplyUpdates already admits the risk: a timeout means the outcome is unknown, not that the call failed. Any non-idempotent write, whether a provider delta or an arbitrary statement through EjecutarSQL, can run twice. Retrying on a fresh session fits connection faults that never reached the server, but not this case. So I drop the retry and throw a COMException whose text is the exception's full type name plus the class's Message. That mirrors how the other handlers probably report errors. AS_ApplyUpdates concatenates directly, and EjecutarSQL puts two spaces in between. I keep those exact formats, since callers and the test compare the strings. I also leave the general Exception handlers as they are.

The test should force a real timeout. It sets OperationTimeout to one second on the private WCF channel through reflection, then pauses the stub server with SIGSTOP. That needs a small Signal helper on the server fixture. The test asserts both exact messages, then sends CONT in a finally block so later steps, such as the restart and disposal of the new clients, still work.